F# code that consumes these C# index types (ObjectSymbolIndexOptions and similar option records, and unions such as TranslationUnitResult and PageControlIndexNode) sees them as plain classes today, not as records and unions. As a result, F# reflection, printing and pattern-based tooling do not treat them as records and unions. They should carry the same metadata F# records and unions do.

ObjectSymbolIndexOptions is a sealed, serializable class with three read-only properties: SourceObject, Context and AcceptContainerLevel, the last an FSharpFunc predicate. It behaves like an F# record, but nothing in its metadata says so. FSharp.Reflection's FSharpType.IsRecord and GetRecordFields probably rely on CompilationMapping attributes, so these types are not recognised. I'll mark the class with SourceConstructFlags.RecordType and each property with SourceConstructFlags.Field, using indices 0, 1 and 2 in declaration order. The order matters because record construction by reflection passes arguments positionally. The internal lowercase accessors stay unmarked, since they are not record fields.

The same treatment applies to the other records and to the union types. Unions get SumType on the base, UnionCase n on each case factory or singleton getter, and Field(case, index) on each case's Item. A test should check that FSharpType.IsRecord holds for ObjectSymbolIndexOptions and that GetRecordFields returns the three properties in index order. It should also check that GetUnionCases on the unions yields the expected cases by tag.